The verification rules that check whether an insurance title code belongs to the DRAMERO contribution group (group 3) build their dictionary conditions with an equality operator name that does not match the names used consistently elsewhere. The rule files each spell the operators differently, so they are inconsistent and probably do not compile against the shared `eOperator` set. The wanted outcome is that all three title-code checks in this file use the project's common equality operator, `rowny`, with the same matching behaviour as before. Rows whose title is in group 3 still get checked, and other rows are still skipped.

In three places this file builds a small list of `cWarunek` conditions and passes it to `SlownikiXml.CzyIstniejeWierszW` against the dictionary named by `eSlopoz.PYTAN_GRUPY_TYT_UB_KOD`. The list holds `GRP_ID_GRUPY` equal to "3" and `GRP_KOD_TYT_UB` equal to the trimmed title code. The code is taken from `drasekret["kod_tyt"]` in the first spot and from `TytUbezp` in the other two. Each condition is added with `Insert(0, ...)`, so the title-code condition ends up first. If no dictionary row matches, the row is skipped. Every one of these conditions uses `eOperator.Equal`.

The trouble is the operator name. Related rule files use other spellings for the same idea: `eOperator.Equal`, `eOperator.eRowne` and several odd Polish-looking names that are hard to read. The names have drifted, and one shared enum cannot satisfy them all. The sibling files are being moved to `rowny`, `mniejszy_rowny`, `wiekszy_rowny` and, for the open-ended date bound, `wiekszy_rowny_data`. The intent here is plain equality, so `rowny` is the right choice. I still want to confirm in the enum and in `CzyIstniejeWierszW` that `rowny` does a plain equality comparison on these string values.

The code offers another route: keep `Equal` and add it as an alias in the enum. I do not want that, because it keeps two names for one operator and invites the drift again. It is better to bring every caller onto the single name. Nothing else in these blocks needs to change. The field names, the literal "3", the `Trim()` calls, the `Insert(0)` order and the dictionary lookup all stay the same. Only the operator member is renamed.

On edge cases, the group id is compared as the string "3", and the title code is trimmed before the comparison. Neither changes, so a code with trailing spaces still matches. The order of conditions should not matter, because the list works as a conjunction of conditions and is not read by position. One of the other files also renames `DRAMERO`-prefixed table names to `ZUS` in SQL. That touches separate code, but I should check that no query in this file still builds a table name the same way. I should also search the project for any leftover `Equal`, `eRowne` or other old member names.

A test should feed rows whose title code sits in group 3 of the dictionary and confirm they reach the rule body. It should also feed a code from another group, or one missing from the dictionary, and confirm that row is skipped. It should cover both the `drasekret` path and the `TytUbezp` paths, and include a code with surrounding whitespace.